The prefab builders in ArenaSpells repeat the same setup in several places. Three spell prefabs (plasma, tornado, mini tornado) each build a trigger sphere the same way, and the plasma emitters and pillar rift shooters each place four child points facing outward with copy-pasted rotation code. The pillar is also the only builder that assigns its component fields directly and through reflection, not through the shared dictionary-based setter the others use. I want this duplication gone and the pillar wired up like the rest, with every prefab coming out exactly as it does today.

Right now Plasma, Tornado and MiniTornado all start the same way. Each calls Scenes.Make with the name at the origin, adds a SphereCollider through Scenes.Body with the radius in the x component of the vector, marks it as a trigger, and calls Scenes.Moving(go, false). The only difference is the radius: the plasma's own argument, 2 for the tornado, and 1 for the mini tornado. Plasma and Pillar each also have a four-step loop that makes a child with Scenes.Make at a position rotated about Y, then sets that child's world rotation to the same yaw. Pillar writes stunBoom, Rift and BigRift straight into fields and sets RiftShooter1 through RiftShooter4 with typeof(Pillar).GetField(...).SetValue.

I plan to pull the trigger-sphere setup into one helper that returns the GameObject, so callers can still add models, parts and components before handing it to Scenes.Prefab. Plasma keeps its generic component and bolt parameter. It just gets its root from the helper, which takes the same radius. Tornado and MiniTornado pass 2 and 1. Nothing else in those builders changes.

For the outward-facing points I'll add a helper that takes a name, a yaw angle, a local offset and the parent. It rotates the offset by Quaternion.Euler(0, angle, 0), creates the point, sets its rotation to that same yaw, and returns the transform. There's already a Point helper that places a child at parent.transform.TransformPoint(local). The old loops passed the rotated offset to Scenes.Make as a position. Both prefabs are built at Vector3.zero with no rotation or scale applied before this point, so as far as I can tell TransformPoint changes nothing here, and Point gives the same positions. I should still confirm that Scenes.Model and Scenes.Make leave the root with identity rotation and unit scale. If the model has a scaled root, the shooter offsets would shift. Plasma uses offset (0,0,2) at angles i*90. Pillar uses (0,1,2) at i*90-90. I'll keep both exactly.

For Pillar, I could keep the direct assignments and only swap in the new helper inside the loop. But then it would still be the odd one out with reflection by field name. Building a parts dictionary and calling Scenes.Set, the way Plasma does, lets all the builders read alike. The risk is in what Scenes.Set actually does. It probably resolves keys against fields or properties by name, so the keys have to match Pillar's members exactly, case included: "stunBoom", "Rift", "BigRift", "RiftShooter1" to "RiftShooter4". If Set is stricter than GetField, for example if it only looks at public fields or matches types differently, then Boom's return type and Bolt's Transform have to line up with Pillar's field types. I need to check Set before relying on it. Plasma and Tornado already pass Transforms and boom objects through it, which is some reassurance. The ordering also changes: the component used to be added before its parts were created, and now the parts come first. That only matters if Pillar reads those fields in Awake, and Awake doesn't run on an inactive prefab source in any way the builder depends on. Still worth a glance.

No other code has to change. The callers of Plasma, Tornado, MiniTornado and Pillar keep the same signatures and return types.

A test should build each prefab and check what it produces. The root should have a trigger SphereCollider with the expected radius, and the moving setting should be unchanged. The four emit and RiftShooter children should exist with the same names, local positions and yaw rotations as before. Every Pillar field — stunBoom, Rift, BigRift and the four shooters — should be non-null and point at the objects that were built.